The MOS results report lists each horse with its judges' placings, showing a stored 0 as "---", but it leaves out the MOS place the horse finished in. Anyone reading the printout has to find the final placing somewhere else. The report should show the MOS place after the judges' placings on each row.

Separately, an exhibitor can be charged the same grounds fee twice as two separate charges. I want the grounds fees report and the checkout receipt to be checked for that case, so that two equal charges each appear and both count toward the totals.

The MOS results report binds its detail fields in the report setup in Main: AmateurNo, RegNo, MemberNumber and the rest. Its rows print the horse, farm and member name, then the judges' placings from the MOS history table, with a stored 0 shown as "---". No field carries the horse's actual place in the class. In the test seed, class 1 places 102, 103 and 101, and each horse's history row holds three judge numbers. So 101 reads "3 | 2 | ---" and nothing says it finished third.

The report template already has a Dt10 slot, so the smallest fix is to bind it to a "Place" field next to the other DataField assignments. I could build the place into one of the existing text fields instead. That would mix two values in one column and break the pattern every other field follows. I still need to check that the query feeding this report actually returns a column named Place for each row, probably the entry's placing in the class. If it doesn't, the binding would print blanks. The existing "---" treatment belongs to the judges' columns only. The place itself should print as a plain number.

The MOS test should then expect the place after the judges' placings on each row, in order: "3 | 2 | --- | 3" for 101, "1 | 1 | 2 | 1" for 102 and "2 | 3 | 1 | 2" for 103. Those places match the seeded class order. They also come out different from the last judge's number on every row, so the test can tell the new column apart from the judges' placings.

The fees side is about coverage more than a visible fault. Today both the reports seed and the checkout setup store stalls as one row with quantity 2. Nothing exercises two identical rows for the same exhibitor and fee. Any grouping or de-duplication in the fee queries would merge such rows silently. Splitting the two stalls into two rows with quantity 1 keeps every total the same, 80 for stalls and 104 overall in the reports seed. The tests then prove each charge survives on its own. I'll note "(two equal charges)" in the seed comments so the next reader knows the duplication is deliberate.

Other tests have to follow. The grounds fees report test should expect two "1 | 101 | 40.00 | 40.00 | Yes" lines before "Section Total | 80.00", with the shavings section and the "Grounds Fees Total | 104.00" line unchanged. In the checkout tests, the FeePaid column now has four rows, and after the payout the three 101 rows should be paid while 900's stays unpaid: "1 1 1 0". The receipt test used to look for "60.00", the combined stall line. That amount no longer appears once each stall prints as 30, so I'll assert "68.00" there, which is 101's grounds fees of 60 plus 8. The "-25.00" payout and the "78.00" balance should not move.

Edge cases to watch are the paid flag being applied to every duplicate row rather than just the first match, and the report layout leaving room for the extra column. The assertions above pin the first. The InOrder check on the MOS rows, using the exact row strings above, pins the second.